The version 2 API does not serve employee pays, pay advices, the employee payment summary report or the payment summary forms (INB, ETP, LH and FBT, each original and amended). Their registrations in the adapter's container are still commented out as "not built yet", so a request for any of them cannot be resolved. Payroll users need to read their pay advices and payment summary report and print payment summary forms through the API, as they already can for the other payroll resources. These resources should be available and behave like their neighbours.

Today the adapter module registers nearly every version 2 repository with Autofac. Four groups are left as comments marked "not built yet": EmployeePaymentSummaryReportRepository as a readable repository, EmployeePayrollAdviceRepository as a readable repository, EmployeePaymentRepository as an IRepository4, and the eight Version2.PayrollEmployeePayment summary repositories, also as IRepository4. Nothing else in the module asks for these interfaces for those contract types, so any controller that depends on them cannot be resolved.

The cause is plain. The repositories behind these lines did not exist, so the lines were parked. Now I am building them. There is a shared EmployeePaymentSummaryQueryHelperBase<T>, which takes an amended flag and a terminatedOnly flag, and there are small per-form query helpers. ETP and ETP amended are the terminatedOnly ones, and each amended form is set to amended. Once those classes and their repositories compile, the only thing left in this file is to turn the commented lines back into live registrations. Each one keeps exactly the service interface written in its comment.

I thought about registering the summary forms some other way, since they are served only as documents. The base helper's GetEntities and GetEntity throw ResourceNotSupportedException, and only GetCustomerFormInfo and GetPrimaryKeyValue do real work. A document-only interface could have fit that. But the rest of this module registers document-producing resources under the same IRepository4 or readable shapes, and the comments already name those interfaces. Keeping them means the routing and controllers that expect IRepository4 for these types need no change. The namespace-qualified names (Version2.PayrollEmployeePayment.…) are kept because the summary repositories live in that sub-namespace.

Some edge cases need care. A summary UID that is not a GUID makes GetPrimaryKeyValue return null. A GUID with no matching EmployeePaymentSummary row makes GetCustomerFormInfo return null, so the repository should turn that into ResourceNotFoundException rather than crash. The amended filter must keep an amended row from printing on an original form and the reverse. The ETP forms must also refuse a summary whose employee has no termination. The actual document rendering uses WPF, so it cannot be exercised in the test host, and the tests have to stop at the record id.

Other things have to come with this. Each newly registered repository's constructor dependencies must themselves be registered, or Autofac will fail at resolve time rather than at build time. That probably needs a check for the PayrollAU services the pay advice side uses. I also need a look at whether the controllers and any metadata or route tables for these resources are already in place or still commented out elsewhere.

The tests should pin down the following. EmployeePayment's GetDocument throws ResourceNotFoundException for an unknown GUID. A known pay resolves to its record id (42 in the fixture). The pay advices read back with the expected count, amounts, year-to-date figures and employer name, with leave lines showing hours only. The payment summary report reads a single summary. The amended and terminated cases should also be covered, by making a fixture summary amended and giving the employee a termination date. I would check that the amended forms, ETP amended among them, yield a record while the original forms refuse it.